After the first sign-in, when no user profile is stored yet, the fetched profile stays in memory only. It is never persisted, and no profile-changed notification is raised. Listeners such as the user-name display miss that first profile, and the stored settings stay empty until something else writes them. The first successful fetch should be stored and announced, just like a later fetch that differs from the stored one.

Right now, after a successful userinfo request, the code always replaces the in-memory userProfile. It persists the JSON to ProductSettings.UserProfile and fires UserProfileChanged only when a profile is already stored and the stored string differs from the response. That empty-string guard is the cause: with nothing stored, the first real profile is silently dropped from persistence and from notifications. I'll reduce the condition to a plain inequality between the stored value and userinfo. Null or empty never equals a real response, so the first fetch gets written and announced. An identical response still does nothing, which keeps repeated fetches quiet.

The existing test asserts the old behaviour, so it has to change. The change counters need to be subscribed before SignIn. The test should check that signing in with nothing stored persists the Lovelace profile and raises exactly one change. Then, after a different stored profile is planted, two UpdateUserName calls should add only one more profile change and one more name change, which gives totals of two each. The failed-request case that follows should still keep the previous profile.